The Tunnel subassembly wrapper fails in confusing ways whenever its proxy assembly cannot be used. If the proxy DLL exists but its template source file is missing, the wrapper never wires up its methods. Separately, any failure to load or instantiate the proxy is silently discarded. In both cases, calls to Draw or the Get methods later fail with a bare NullReferenceException. When compilation of the proxy fails, the error message names the error collection's type instead of listing the actual compiler errors. Users need the existing proxy to be used in the first case, and a real, descriptive error otherwise.

Right now the static initialization checks for the proxy DLL. When the DLL is present but the template code file is absent, it simply returns. That early return skips InitializeMethods, so _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod and _subassemblyProxy all stay null. The comment at that branch says "just use whatever one is there", but the code does the opposite. InitializeMethods has its own problem: it wraps Assembly.LoadFrom, GetType with throwOnError true, the GetMethod lookups and Activator.CreateInstance in a try/catch whose catch block is empty. Any load failure therefore disappears, and the next forwarded call dereferences a null MethodInfo.

For the missing-template branch, I'll set needToRebuildProxy to false and let execution fall through instead of returning. That way the shared path after the checks, which probably calls InitializeMethods on the DLL, runs as it does in the other no-rebuild case. I still need to confirm that the code after the if/else only rebuilds when the flag is true and always initializes the methods. I prefer this to calling InitializeMethods inline before returning, because that would duplicate logic and risk drifting from the main path.

For the swallowed exceptions, I'll rethrow from the catch. I considered removing the try/catch entirely, which would behave the same. Keeping an explicit rethrow documents the intent and leaves room for logging later. Because this runs during type initialization, the caller will see a TypeInitializationException whose inner exception carries the real load or type-resolution error. That is noisier, but it is honest. One caveat stays: GetMethod returns null for a missing name without throwing, so a partially bad proxy can still leave an individual method field null. The existing comment already notes this, and I'm not addressing it here.

For the compile failure, CompilerErrorCollection.ToString gives only the type name. I'll iterate the collection and append each CompilerError's ToString on its own line after the "Failed to compile assembly from source!" prefix. I'll also tidy the comments that describe the old null-leaving behaviour. Tests should cover three things. First, with the DLL present and the template missing, the method fields should be initialized and Draw should forward. Second, a corrupt or wrong DLL should produce a TypeInitializationException with the load error as its inner exception. Third, a broken template should produce a message that contains the individual compiler error texts.